The calendar layout classes use cryptic two-letter method names such as PF, FB, HF, QF, LF, YF, JB, IB and KF for core operations: rebuilding columns, pushing row and column counts down to children, reporting first and last visible dates, and testing visibility. Anyone reading or subclassing a layout, like this resource week group, has to trace each call to learn what it does, and overrides are easy to get wrong. The layout API should use descriptive names throughout the hierarchy, with the runtime behaviour of every layout left exactly as it is.

This group layout holds a list of ResourceWeekRow children in _columns, one per resource, or a single row with a null resource when the resource collection is null. Its constructor sets _visibleColumnCount to -1 and calls PF, which rebuilds the list and calls FB(-1, _visibleColumnCount) on each new row. The date queries delegate to children. HF and TF ask the first column, and OF and QF ask the last. With an empty or null list, HF returns DateTime.MinValue, QF returns DateTime.MaxValue, and TF and OF fall back to the base. LF and YF follow the same first and last pattern and feed the start and end of the header string. JB asks only the first column, and FB stores the column count and forwards the row count to each child with -1 as the column count.

Nothing here is broken at runtime. The problem is that none of these names says what the method does, so every caller and every override needs a lookup. The base class CalendarViewBase and the other layouts, including the list cell and the timetable group, use the same letters, so the fix is a coordinated rename across the hierarchy, not a local alias.

I give each override the name the base class now declares: Arrange, ScrollToCell, FirstVisibleDate, LastVisibleDate, StartDate, EndDate, TodayDate, SelectedDate, IsVisibleDate, IsAncestorOf and ContentElement. I considered keeping the old names as thin wrappers that forward to the new ones. That would double the surface and leave two ways to override the same thing, and a subclass that overrode only the old name would silently stop being called. A straight rename is cleaner, and the compiler then flags any override I miss, because an "override" with no matching base member will not compile. Method bodies, defaults and the order of calls stay the same. Only the identifiers and their matching calls on base and on child cells change.

Some of the chosen names read awkwardly against what these bodies do. ScrollToCell stores a column count and forwards counts rather than scrolling. IsAncestorOf is a visibility check by index within a window of VisibleColumnCount. TodayDate and SelectedDate are used here as the start and end of a date range. I keep the doc comments, which describe the actual behaviour, and I don't change semantics to fit the names. Those comments are the reference for what each method does. Elsewhere at least one doc comment still mentions the old letters (CF, RB, DF, WF), and those probably need updating so they don't point at names that no longer exist.

Beyond this file, the base class, probably the ICalendarLayout interface (since ScrollToCell is called through it on cells), every other layout subclass, and any external callers all have to change together. Helpers such as XB and XF are being renamed in sibling files too, so I should search the whole project for remaining uses of the old letters, including reflection or string-based lookups if any exist.

A test should pin down that behaviour is identical. With no columns, FirstVisibleDate returns MinValue, LastVisibleDate returns MaxValue, and IsVisibleDate returns false. With several resources, start bounds come from the first row and end bounds from the last. Calling ScrollToCell(r, c) stores c and passes (r, -1) to each child. Arrange, run from the constructor, gives each row (-1, -1).